The shop's diamond, VIP and car-gift buttons trigger no purchase, so buying works only when code calls the billing routine directly. The VIP level label shows the internal zero-based tier, so the first VIP tier reads "0". The shop and mission dialogs need working buttons, a VIP label that counts from 1 and is blank before any VIP, and tests that drive the purchase flow through the shop buttons.

The current billing test in DialogTests opens the VIP shop and then calls XGlobal.DoBilling(1) and XGlobal.DoBilling(77) by id. No button is involved, so it would still pass if every shop button were dead. It also asserts that Canvas/ShopDlg/Tabs/Vip/VipLevel reads "0" after the VIP purchase. That pins the display bug: buyVipSuccess writes LocalDB.vipLv as it is, and vipLv counts tiers from 0 and is -1 before the first VIP.

ShopDlg is getting a commonClick that maps button names such as BuyDiamond12 and BuyVipNormal to their billing ids. buyVipSuccess will show vipLv + 1, or an empty string when vipLv is below 0, and show() will call it so the label is right when the dialog opens. The old test now contradicts the corrected label and skips the real entry point. Rather than patch it in place, I am deleting it here and rewriting it in a new ShopMissionTests class next to the MissionDlg claim test, so one copy does not outlive the other.

The rewritten test should click BuyDiamond12, check that Pay(1) is recorded, and check that after a short wait the FailedBilling event is logged while diamonds and hasFreeAd stay unchanged. It should check that the label is empty before any VIP. After paid purchases it should check the +12 diamonds, ad-free on, vipLv 0 with the label "1", the VIP bonus diamonds, and the top diamond text.